The reward multiplier model throws when its level data is read before init data has arrived. The achieved-levels list, the current level, the next level and the progress fraction all read the backing level list directly, so they fail instead of using the defaults that the public Levels accessor offers. The progress calculation can also dereference a missing current level. These queries should work at any time: they should fall back to the default levels until init data comes in, and they should compute progress correctly when the player has no current level yet.

Right now the getters that build the achieved multiplier levels, find the current level and find the next level all iterate `_levels`. The existing comment admits that this throws if neither `Levels` nor init data has filled the field yet. So whether these getters work depends on call order: they only succeed if something has touched `Levels` earlier, or if init data has landed. The `Levels` accessor is the place where defaults are applied. Reading through it here makes these queries behave the same before and after init. The fallback `_levels[0]` in the achieved list also needs to become `Levels[0]`, or an empty-before-init case would still fail there.

I could also initialise `_levels` eagerly in the constructor. But `Levels` already encodes the defaulting behaviour, so routing every read through it keeps a single source of truth. I'll swap every loop and the index fallback over to it, and the stale comment goes with them.

There is a second problem in the progress fraction. It returns 1.0 when there is no next level. But when the current level is null, which probably happens when the player's Xp is below the first threshold, it dereferences `currentLevel.Xp`. I'll treat a missing current level as 0 Xp, so the fraction becomes player Xp over the next level's Xp. One edge case to think about: if the first level's Xp is 0, the divisor is zero, because the next level is that first level itself. Tests should check that the achieved, current and next queries on a fresh model return the default-based results without init data. They should also check that progress below the first threshold gives Xp divided by the first level's Xp, and that the maximum level still yields 1.0.